The presentation-model designer has to list and edit several content-repository and workspace entries on their own: workspace tabs, scripts, composites, object references, schedules, custom views, operations, panel groups and view containers. The item-type enum has no values for these, so the designer cannot tell them apart or show readable names for them.

The enum now ends with Apps = 56, the WorkSpace alias for Workspace, and TabSsheet = 57. None of the nine entry kinds the designer handles separately has a member. I will append them with fresh numbers after 57, running from 58 to 66. That way no existing member changes its value, which matters if these numbers are stored or compared anywhere. Renumbering or inserting in the middle would risk shifting values that are probably persisted. Each new member gets a Description attribute so the designer can show a human-readable label like "Workspace Tab" or "Panel Group" instead of the identifier. I will add a short comment explaining why this group is separate.

Code that switches over this enum, or maps it to icons and labels, still needs a look to see whether it should handle the new members. A test should check that the existing values, including Workspace and its alias, stay the same. It should also check that the nine new values are distinct and that their Description texts read back as written.